The mail sender builds the path to the e-mail account XML file by hand in several places: the existence check, the "file has no accounts" error, the "file not found" error, and two error messages in the configuration class. Each copy joins the current working directory with a fixed relative path. This makes the location hard to change and easy to get out of step. It also lets the logged path drift from the path that was actually checked. The location should be defined once, and every check and message should report that same location.

Right now the sender computes isXmlFile by joining Directory.GetCurrentDirectory() with "/App_Data/EmailConfig.xml". When that branch is not taken, it does the same join again in an else-if that calls File.Exists a second time. Both error messages build the string a third and fourth time, and Config has two more copies in its "Fichier Xml des comptes Emails non trouvé" logs. If anyone changes where the file lives, they have to find every one of these strings. Missing one means the log points at a path the code never looked at.

My plan is to route every reference through one helper on Config, EmailsXmlFile(), and call it from both files. I'm choosing this over a shared constant string because the path is built from the working directory at run time. Keeping that logic in a single method means any later change to how the path is resolved happens in one spot. In the else-if I'll reuse isXmlFile instead of calling File.Exists again. The file is checked once per pass, and the branch taken always agrees with the earlier check, even if the file appears or disappears partway through. The wording of the error messages stays the same; only the path inside them comes from the helper. The Config messages keep their current behaviour of logging the default file rather than any path passed in. I'm only swapping how that default is produced.

While I'm in this file, the two SendingEmail calls assign their result to a local r that is never read. I'll drop those assignments so the unused locals go away. The calls themselves stay as they are.

A test should check that the existence check and both error messages use the same path the helper returns. It should also confirm that a missing file leads to the not-found branch, and that an existing file with no accounts leads to the no-accounts branch.